The text the user interface shows for an event does not always follow the event id: events of the service stopped and security center types get fixed wording no matter which id they carry. Every event's text should come from its event id alone, so messages stay consistent.

Today ToEventString checks eventType first. For ISBNHUEventType.ServiceStopped it returns a fixed "agent service has stopped" sentence, and for ScWmiOff it returns a fixed WMI sentence, both built from eventInfo.url. Only after those checks does it look at eventInfo.eventInfoID, for example BalloonEventFormatID.ITDServiceStarted. So an event of either type is never described by its id, even when the id says something else, such as the service having started. The fix is to drop both type checks so the id alone decides. I also rewrite the summary comment to say that the text follows the event id. I considered moving the type checks after the id checks as a fallback, but that would still make the text depend on the type, which is what I want to remove.

I still need to look at what the method returns when an event of these types carries an id that has no branch. Those events used to get a sentence and may now get only the default text. I also need to check whether any caller or test expects the old fixed strings. A test should pin down that a ServiceStopped event whose id is ITDServiceStarted produces the "has started" text containing the url. It should also check that a ScWmiOff event is formatted by its id as well.